Three problems show up around pen input and application start. If starting the application fails and a pen-down is dropped, the rest of that stroke, its move and up events, still runs the mode lookup as if the stroke had started. This should quietly ignore the stroke. The remoting error prompt ("remoting failed, close?") never appears on the first failure, so the user gets no chance to cancel. Closing the progress dialog after launching the application is racy and can fail or hang if the dialog is not on screen yet. All three should behave reliably.

In the pen handlers, the pen-down path fills `_penModes` for a serial, and the later handlers look the mode up for that serial. The early-out before `getAppXml()` only checks `CalibrationInfoManager.forcingCalibSatus`. When the pen-down is dropped because the application failed to start, the stroke has no `_penModes` entry, and the move and up events still reach the lookup. I add a `ContainsKey(penSerial)` guard right after the calibration check in both the earlier handler (probably the move handler) and `projePenListener_PenUpEvent`. I do not insert a default mode, because the whole stroke should simply be ignored. A pen whose down was accepted still has its entry and behaves as before. Whether the up handler removes the entry is something I still need to check. If it does not, a stale entry could let a later orphaned stroke through.

The remoting retry is an inverted condition. `shownMsg` starts out meaning "the prompt has already been shown". The current test `shownMsg && remoY != REMOTING_RET_SUCCESS` can therefore never be true the first time, and since `shownMsg` is only set inside that block, the question never appears at all. Flipping it to `!shownMsg` shows the OK/Cancel question once on the first non-success result, returns false on cancel, and suppresses repeats after that. `REMOTING_RET_CANCEL` still returns false before this check.

For the progress dialog, the launch thread starts `ShowProgress` on its own thread and later calls `loadingForm.Invoke` to close it. Nothing guarantees that `loadingForm` has been assigned or has a window handle by then, so Invoke can throw. The dialog could also be shown after the close request and then never close. I create the `ProcessingForm` on the launching thread, hook its `Shown` event to set a `ManualResetEvent`, and run `ShowDialog` on the new thread. Before invoking `Close`, I wait on the event and then dispose it, so the handle exists and the message loop is running. A timed wait is not needed because `Shown` always fires once `ShowDialog` runs. `ShowProgress` and the `loadingForm` field may end up unused, which needs a look.

Tests should cover the following. Pen move and up events for a serial with no prior pen-down return without touching the app XML. A first remoting failure shows the prompt exactly once. A very fast application launch still closes the progress dialog without an exception.